Stopping the CTI service while its imports are still being started is unreliable. StopCti and CreateAndStartTasks both touch the shared dictionary of active imports with no coordination. A stop can miss imports that start a moment later, and concurrent changes to the dictionary can throw. After StopCti returns, no new import should start until the next start call, and neither call should corrupt the shared state.

Right now CreateAndStartTasks walks _imports lazily, filtering out anything already in _activeImports, and adds each new import with its CancellationTokenSource to that dictionary. Meanwhile StopCti enumerates the same dictionary to cancel every source and then clears it. If these run on different threads, one can change the dictionary while the other enumerates it, which throws. Worse, an import added just after StopCti clears the dictionary is never cancelled and keeps running after stop.

I'll add a private _syncRoot lock and a _stopRequested flag. StopCti sets the flag, cancels and clears under the lock. CreateAndStartTasks resets the flag and snapshots the pending imports into a list under the lock, so the filter no longer enumerates the live dictionary. Before each Add it takes the lock again and breaks out if a stop has come in. I'm not holding the lock across the whole loop, because the body goes on to start the task, and I don't want StopCti waiting on that. The Ended event stays outside the lock so handlers can't deadlock against it. A test should start, call StopCti from another thread partway through, and check that no import is added or left running afterwards and that nothing throws.